When the sensor on an active Flex document changes, the newly created read and write parameter view models have no ParameterChanged handlers until the document is reactivated. Parameter edits made in that window are silently ignored. Edits should be handled right after a sensor change.

Right now the sensor setter stores the new sensor and calls Initialize(), which replaces ReadParameterViewModel and WriteParameterViewModel. The handlers ReadParameterViewModel_OnParameterChanged and WriteParameterViewModel_OnParameterChanged are attached only in OnActivateAsync. So if the sensor changes while the document is active, the new view models are left without handlers. The old ones probably still hold subscriptions back to the document, which keeps them alive.

I'll handle it in the setter itself, guarded by IsActive. Before Initialize() I detach from the old view models, checking each for null since they may not exist yet. After Initialize() I attach to the new ones. Calling OnActivateAsync again would be wrong, because it likely does more than subscribe. When the document is inactive, activation still does the wiring, so I skip it there to avoid double subscriptions. Deactivation presumably unsubscribes, which I should confirm. A test should change the sensor on an active document, raise ParameterChanged on the new view models and check the handlers run. It should also check that events from the old view models no longer reach the document.